The month/week/day selector restores a saved value incorrectly. Each of the three fields in the stored text is applied as a list position, but the fields are really ids of the combo entries. When ids and positions differ, the wrong month, week or day is selected. Saved values should restore the entries whose ids match.

Today gSetData splits the text. If it does not get exactly three parts, it picks the first entry of each list. Otherwise it parses each part with Lib.giStrToIntDef, using a default of 0, and assigns the number straight to SelectedIndex on cmbMonth, cmbWeek and cmbDay. The combo entries are CMonthWeekDayItem objects, and each carries a piId. If the list does not start at id 0, or the ids are not contiguous, the index and the id no longer match. The result is a shifted selection, or an out-of-range index. I will add a small helper that scans a combo's Items, compares each item's piId with the parsed value, and sets SelectedIndex to the matching position. I am not adding a new lookup structure, because the lists are short.

The helper starts from -1. If no entry has that id, the combo ends up with no selection. The old index behaviour does not carry over, so a value that is not found no longer silently lands on some other entry. If two entries share an id, the last one wins. The fallback for a malformed value, where the text does not have exactly three parts, stays as it is. The helper casts every entry to CMonthWeekDayItem, so all three combos must hold only that type. That probably needs a look where they are filled. I also need to confirm the saving side writes piId and not the index. A test should use ids that differ from positions and check three things: that the matching entries get selected, that an unknown id gives no selection, and that a malformed string still selects the first entries.